In Judge, the local that holds the navi growth percentage is named NaviGrowthPercent. That is the same name as the GameManager method it comes from, and it breaks camelCase for locals. It should be renamed to follow local naming so that readers don't mistake it for a member or method call. Behavior must not change.

Right now Judge calls SingletonMonoBehaviourFast<GameManager>.Instance.NaviGrowthPercent(), casts the result to int, and stores it in a local also called NaviGrowthPercent. It then picks naviTexts1 when the value is below 40, naviTexts2 when it is below 70, and naviTexts3 otherwise. Nothing is broken. The local simply shares its PascalCase spelling with the method, so a line like "if (NaviGrowthPercent < 40)" looks like it refers to a member. I'm renaming it to naviGrowthPercent, which keeps the meaning and marks it as a local.

The variable is local, so the rename only touches its declaration and the two comparisons. The thresholds, the cast and the branch order stay exactly as they are. In the same pass I'm renaming the DOTween Sequence locals called sec to sequence in JudgeCharacter.TweenMove and in MushRoom, for the same readability reason. A test would just confirm the text selection at the boundaries: 39, 40, 69 and 70.